The friends score list in TopRunner uses local names that are hard to read. One is called FriendsList, but it holds a count of friends, not a list. The parsed score array in Sorting is called ArraytoINT, which says how it was made rather than what it holds. Anyone reading the leaderboard code has to stop and work out what each one is. These locals should get clear names, and behaviour should stay exactly the same.

In Facebook_ScoreList_Open, the local FriendsList starts at 0. It is set to engine.FriendsAppIDArray.Length when that array is not null, checked for being greater than 0, and then passed to Sorting as its limit. It is an integer count, so I'm calling it friendCount. In Sorting, ArraytoINT holds the result of System.Array.ConvertAll(engine.FriendsScoreArray, int.Parse). The bubble-sort comparison reads it, and it gets swapped in step with the string scores and the other friend data. The name scores describes what it is. I'm keeping SwapInt, SwapValue, SwapName and SwapPic as they are, and I'm leaving the sorting logic alone. That includes the j < FriendsScoreArray.Length-1 bound and the descending comparison.

Both variables are locals inside their methods, so nothing outside this class can refer to them. No callers or other files need to change. I only have to make sure every use inside each method is renamed and none is missed. Other identifiers in this class still use PascalCase, but renaming them is out of scope. The existing edge cases stay as they are: a null friends array means a count of zero, and a score string that does not parse as an int makes ConvertAll throw. Any test should check that the panel still opens and sorts friends by score, highest first, just as it did before the rename.